The person-activity load options fail to build because the SQL template's predecessor-table placeholder is filled from a name the compiler cannot resolve. I want it to compile again and still produce SQL that targets the PersonActivityPredecessor table, so person activity loading keeps working.

The query builder fills SQL placeholders one by one. Most come from descriptor column names, and two table names come from NameOf. NameOf(PersonActivityPredecessor) only works if a symbol with that name is in scope, and here it probably is not, so the build breaks. NameOf returns just the simple identifier text. A string literal "PersonActivityPredecessor" therefore puts exactly the same table name into the SQL, with no need to add or import a type only to name a table. I am not adding a type for this. NameOf(PersonActivity) beside it still resolves, so I leave it alone.

The same template also takes Activity.Predecessor_PredecessorIDDescriptor.DatabaseColumnName. That descriptor should be created with the column name "PredecessorID" so the filled SQL is complete. A test should build this SQL and check two things: it refers to the PersonActivityPredecessor table and PredecessorID, and no angle-bracket placeholders are left unfilled.